When the turnover analysis of a partner opens on a given date with a turnover type preselected, the calendar does not stay on that date. Picking a top-level calendar node can throw, and picking a day can leave the prefix table showing columns from a period other than the day's parent. The window should open on the requested date, and the prefix table should always match the selected calendar node.

The constructor runs Konstruktor, then UstawKalendarz(Rok, Mies, Dzien), then sets cbRodzajObrotu.SelectedIndex. By that point the combo's change handler is attached, and it rebuilds the calendar tree, so the node UstawKalendarz just selected is thrown away. I set the turnover type first and select the date afterwards, and I rewrite the comment to say so. In the calendar selection handler, parentItem.ParentItem is read unconditionally. A node with no parent makes that throw, so I read it with ?. instead.

The harder part is the day branch. It decides whether to reselect the parent and rebuild the prefix columns with cLVPrefiksy.Columns.Count < num. A count says nothing about which node the columns belong to, so a day under a different parent with no more columns keeps stale headers. A better test is identity. The prefix-filling code is made to record cLVKalendarz.SelectedItems[0] in cLVPrefiksy.Tag when it clears the columns, and the day branch compares that Tag to parentItem. Tests should open the form with a date and a type and check that the date's node is selected. They should select a top-level node without an exception, and check that a day in another period shows that period's columns.